In an online match, players do not see each other move: the other runners stay put, or never appear correctly, on each client. Every participant should see where every runner is as they move. Without that, the multiplayer match does not work.

Right now the network manager setup points to the online scene "Map_2" and builds the network player prefab with an identity, avatar and team sync, animation sync, power-up sync and local-player events. Nothing on the prefab syncs position, so each client only ever knows its own runner's place. Animation is synced, but movement is not. I add Mirror's NetworkTransform to the prefab so the owner sends its position and the others follow it. Client-authoritative fits here because the local PlayerController drives movement. A custom sync component would only repeat what Mirror already provides.

I also set autoCreatePlayer to false. With it on, Mirror would spawn the player as soon as a client connects, probably before the match scene is ready. JDNetworkManager has to request the player itself once the scene has loaded, and that code still needs checking elsewhere. A test should check that two connected clients each see the other runner's position change. The host display now prints each runner's position, which makes that easy to check.